The images editor's view names its list item type only by the short name ImagesItem. Now that the editor's namespace is growing (a dock pane and a thumbnail dialog are being added), that short name can clash or bind to the wrong type. The view must keep working with the list items supplied by the WPF helpers library: previewing the selected image, animating GIFs, removing items, opening the thumbnail dialog on double-click, and looking up an item's index. The editor should build without ambiguity, and selection and preview should behave as they do today.

The view works throughout with the items held in lbxWindows and lbxThumbnail. When an item is removed, it reads the selected index h and sets updateimage only if something is selected, the selected item is an ImagesItem and that item IsGif. The selection handler casts lbxWindows.SelectedItem to ImagesItem again and again. It checks that the Path exists, logging StringTable.ImageError if not, and opens a System.Drawing Bitmap only to read the size. GIFs are routed through XamlAnimatedGif with RepeatBehavior.Forever; other formats go through item.updateImage. The thumbnail double-click builds a ThumbnailDlg from the item's Path, Height and Width. GetItemIndex is public and takes an ImagesItem.

All of this depends on the short name ImagesItem resolving to WPFHelpers.Controls.Images.ImagesItem. The class sits inside namespace ImagesEditor. C# looks up a simple name in the enclosing namespace before it considers the file's using directives. If anything called ImagesItem now exists, or appears later, under ImagesEditor or a namespace in scope, the name either becomes ambiguous or silently binds to the other type. The editor is gaining nested namespaces for a dock pane and a dialog, so this lookup is fragile. I would rather pin it down than rely on it.

I plan to write the fully qualified name at every use in this file. A using alias at the top of the file is the obvious alternative, but an alias at compilation-unit level still loses to a member of the enclosing ImagesEditor namespace. It would only help if I placed it inside the namespace block, and that is easy to break later. Full qualification resolves correctly no matter how the usings are arranged. It also matches how the new dock pane already iterates lbxWindows.Items, so both files name the item type the same way. The cost is verbosity, which is acceptable here. I still need to confirm that nothing named WPFHelpers exists under ImagesEditor, because that would shadow the qualifier itself and call for a global:: prefix.

Wrong binding matters beyond compile errors. If ImagesItem bound to some unrelated type that still compiled, the failures would be quiet or misplaced. The `is` pattern in the removal path would just yield false, so a removed GIF would never trigger a reload. The `as` casts in the selection and thumbnail handlers would give null, and those handlers would return early without a sound. The direct cast guarding File.Exists sits outside the try block, so it would throw an InvalidCastException rather than log. Qualifying every cast, `as`, pattern and parameter type together removes all of these cases at once.

GetItemIndex is public, and its parameter type is part of its signature. I need to check its callers elsewhere in the project and confirm they pass the helpers' item type. The same check applies to any other file in the editor that still writes the short name, since the same clash can hit those files as well.

A test should cover several paths. Selecting a static image and then a GIF should show each preview at the bitmap's size, with the GIF animating. Removing the selected GIF should still run the reload path. Double-clicking a thumbnail should open the dialog with the item's own dimensions. A missing file should log the image error instead of throwing. GetItemIndex should find an item in the main list, fall back to the thumbnail list, and give -1 for an item in neither. Selecting an image by path through the dock pane should land on the same item instance that these handlers then cast.